Applying item data to placeholders and cliparts fails in several cases. When a placeholder gets new content, the nested content data is not applied to the freshly built inner item; the placeholder's own data is reapplied instead. Resizing or moving a placeholder whose content is not an image breaks. Supplying more clipart colors than the clipart has color groups also fails. Each case should work: nested content gets its own data, non-image content leaves placeholder resizing and moving intact, and extra clipart colors are ignored.

When the placeholder handler applies data and both `_itemData.Content` and `placeholder.Content` are non-null, it calls `placeholder.Content.Accept(this)`. That visits the inner item with the same handler, so the placeholder's `_itemData` is applied to the content rather than `_itemData.Content`. The comment's intent is that the nested content data lands on the inner item. I'll build a new `ItemDataHandler` over `_itemData.Content`, passing the same configuration, loaders, factory, providers and session context, and have the content accept that. Swapping `_itemData` on this instance temporarily would be more fragile with async code, so a separate handler is cleaner.

In the size and location paths, `placeholder.Content as ImageItem` can be null when the content is some other item type. The result goes straight into `ApplySize` or `ApplyLocation`, which probably dereferences it. Guarding with a null check skips the content but still lets the top frames be scaled or translated. Non-image content is then not resized or moved by this code, which I accept for now.

The clipart color loop runs to `_itemData.ClipartColors.Length`, so surplus colors probably index past the clipart's groups. I'll bound it by `Math.Min` of that length and `clipartItem.ColorGroups.Count()`, which needs `System.Linq`. Tests should cover three things: a placeholder whose nested content data, for example a size or color, ends up on the inner item; a placeholder with non-image content being resized and moved without error, with its frames still adjusted; and a clipart given more colors than groups that applies the matching ones and ignores the rest.